The bridge tests miss two cases. One is a call that passes an object handle for a parameter declared as a base type such as object rather than the exact class. The other is a static method that returns void. I want both covered, with a boolean result for the first and a null-object payload for the second, so that regressions in parameter matching and void results are caught.

The existing bridge tests invoke methods whose object parameters are typed exactly as the sample class, like NameOf(Sample), and static methods that return a value, like Twice. Nothing exercises passing an object handle where the declared parameter type is a base class. Nothing covers a static call with no return value either. Those are the cases where exact type matching or a missing result would most likely break. The sample class is gaining Is(object) and a static Nothing() so there is something to call. I also still need to check how the bridge resolves the parameter type and how it serialises a void result.

In the plain-instance test I'll call Is with the plain object itself and expect a boolean TRUE. That pins down that the handle resolves to the same instance and that assignability to object is accepted. In the static-call test I'll call Nothing with an empty parameter list through InvokeMethod_Overload2 and assert that it returns true and that the payload is a Parameter wrapping an empty ObjectNull element. That fixes the expected form of a void result.